The update check mishandles release notes. The patch text fetched from the server goes through a formatting call before it reaches the callback. If the notes contain curly braces, the check can throw instead of reporting, or the text comes out changed. The callback should get the notes exactly as the server sent them. A small readability cleanup of over-qualified type names is welcome too.

In the version-check handler, after logging local and remote versions, the code calls string.Format(patchN) with no arguments and passes the result to cbDone. That formatting does nothing useful. If the notes contain a brace sequence, Format treats it as a placeholder. A lone or unmatched brace makes it throw a FormatException, and an escaped double brace gets collapsed. Either way the notes the user sees depend on punctuation in the server's text. I could escape braces before formatting, but there is no format intent here, so I will just pass patchN straight through. A null patchN probably also makes Format throw today. After this it reaches cbDone as null, so the callback's handling of null still needs a look.

While in this file I will shorten System.Windows.Forms.Application.ExecutablePath and System.Net.WebClient to Application and WebClient. WebClient is already used unqualified elsewhere in the file. Application depends on the file's using directives, and I need to confirm that it resolves to the Forms type and is not ambiguous with another imported Application. A test should feed notes containing unmatched braces and double braces and check that cbDone receives them unchanged.